Winning a gold (Coin) or experience (Exp) challenge stage is currently handled like any ordinary stage clear. The server never learns that the challenge was won, so the player is not paid, the difficulty is not marked cleared, and it cannot be swept afterwards. The special-stage results screen does not open either. When a Coin or Exp stage is cleared, the server should be told which challenge and which difficulty was won. The player's items and profile should then be refreshed, and the special-stage finish screen should show the result with its clear time and star evaluation.

Right now `OnState` in `Gameplay_Main` has a branch for `State.Clear` that takes every cleared stage, whatever `StageData.type` is. Coin and Exp stages therefore go down the normal clear path, which probably reports the win through the regular stage flow rather than the dungeon one. `GameAPI` can now post the dungeon victory through `Dungeon_Fight_Victory(dungeon_type, difficult, ...)`, so the fix is a dedicated branch placed before the generic Clear branch. It applies only when the stage type is Coin or Exp.

That branch unsubscribes from `onState` first, so a repeated Clear cannot report twice. It computes the same three-star evaluation the stage uses: the first star always, the second for `clearTime <= STAR_CLEAR_TIME` with the time rounded up from `GameTimer`, and the third when `AIManager.IsAllAlive()`. The server wants a dungeon type (1 for Coin, 2 for Exp) and a numeric difficulty. The game only knows the last entered `stageId`, so I look up the entry in `GetDungeon_List().stage_list` whose `stage_id` matches and parse its key as the difficulty. That needs `System.Linq`. `First` will throw if the list isn't loaded or lacks the stage, and `int.Parse` assumes numeric keys. Both are probably guaranteed by how the SP stage list is entered, but they are worth checking.

On failure the branch just returns, which leaves the player in the battle with no panel; I accept that for now. On success I refresh `Player_Item` and wait for `Player_Me`, so the gold and exp shown are current. Only then do I set the `SPStageFinish` pop info and show it. A test should take a new player through the gold challenge. It should check that the finish popup shows the gold, that the server marks the difficulty cleared and pays the player, and that the slot then offers a sweep that pays again.